When the print support asks to show a preview of the pages it has laid out, nothing in the Windows program answers that request, so the user gets no preview. The preview should open as a viewer window over the main window and stay up until the user closes it. Closing it should free the views the pages were built from, so previews do not leak.

The report preview module currently registers only OpenReportsPreviewDialog, which handles ReportPreviewParameters. Nothing handles the preview that IPrintSupport.ShowPreviewDialog requests with a PrintPreviewData. My understanding is that the print support fires a command by id and expects someone to have registered it. Until some module registers that command, the preview has no handler and the user sees nothing. I put the handler in this module because it already owns report preview. I register it as a UICommand<PrintPreviewData> under the id "ShowPrintPreview". That id has to match whatever the print support resolves, and I still need to check that side.

The handler can be a small static method. It places a WPF DocumentViewer showing previewData.Document inside a Window, sets the owner to Application.Current?.MainWindow, centers it on the owner, keeps it out of the taskbar, and calls ShowDialog so the call blocks until the window closes. Application.Current can be null, for example in tests. In that case the owner is null and the window simply opens without one. Cleanup is hooked to Closed and uses a null-conditional invoke, because CleanupAfterClosing may not be set. Running cleanup on Closed rather than after ShowDialog returns covers the same closes, since ShowDialog returns however the window is closed. A test should check two things: that the command resolves under "ShowPrintPreview" once modules are initialised, and that closing the window calls CleanupAfterClosing exactly once.